The e-prescribing tests in Part4a leave three validation and status behaviours of the prescribe service without coverage. The first is that a fax prescription with no cover sheet should not end up pending transmission. The second is that a prescription should be refused when the patient's social security number is ten digits instead of nine. The third is that it should be refused when the supervising provider has no complete address. A regression in any of these could send bad or incomplete prescriptions to pharmacies without anyone noticing. I want tests that pin each behaviour down through the service's public entry points.

The prescribe service exposes EPrescribeStatus, which sets eRxStatusUid on a RelVisitMedication, and EPrescribeValidate, which returns a refusal string. The existing tests in this class start a ServerHost, build a prescription with the Prescription helper and an Npi, and then resolve IPrescribeService from the container. I'll follow that same pattern for three new facts so they read like their neighbours.

For the fax case, the pharmacy has to look like a fax destination. That means setting the master pharmacy's clearinghouse to the one created from SystemGuid.PharmacyClearinghouseFaxUid, giving the pharmacy's Phone1 the fax phone type, and enabling fax prescribing on the provider. I then call EPrescribeStatus with true and assert the status equals F2D16555-CBB4-48CC-86DD-322E67E1100A. That is presumably the status used when no cover sheet exists, which is the "not pending transmission" outcome. I don't have a named constant in reach for it, so the literal Guid goes in the assertion. Its exact meaning still needs a check against the status list.

For the SSN case, I set the patient's SocialSecurityNumber to "1234567890", which is ten digits. I call EPrescribeValidate with the same argument pattern (false, Guid.Empty, true, true, false) and assert the refusal contains "Patient's social security number must be 9 digits". Ten digits is the interesting edge, because it is all digits and only the length is wrong.

The supervisor case needs more setup. I create a Person named Lisa Cuddy and a Provider keyed on that person's uid, then assign it as the MedicationSIG's SupervisingProviderUid and also set SupervisingProvider.PersonUid. The supervisor gets no address of their own. I also give the practice settings' MainAddress an Address1. That seems important: it probably keeps the refusal from coming from a missing practice address, so the assertion on "Supervising Provider address is required" really isolates the supervisor check. Whether validation falls back to the practice address for supervisors is something I should confirm when running it. Each test uses its own ObjectContext so no state leaks between tests, and nothing else needs to change.